A field whose headland list is missing (null) needs a test showing that it still exports. Fields imported from JSON without headlands are plausible, and a null list could break the export or produce malformed output. The export should succeed and yield a field boundary with exactly one polygon, and that behaviour should stay locked in.

The existing tests build a field with TestField(), write it to a JSON file, point the EXPORT form at it through the Set helper, and check the result. None of them covers a Field whose Headlands property is null. That is a realistic input, because the JSON deserializer leaves the list null when the key is absent. If any code in the export path iterates Headlands without a guard, it would throw, or Exporta would return false. I am not changing production code here. The point is to record that this case works and to catch any future regression.

I take the standard test field, null out Headlands, serialize it, and run Exporta the same way the neighbouring tests do, with the same setup to let the export proceed. Asserting true from Exporta alone is not enough. I also reimport the output directory with the Precision Planting ADAPT 2020 plugin and check that the single field boundary has exactly one polygon. That shows the outer boundary was written and nothing spurious was added in place of the missing headlands.